When boss 7 is hit by a phase explosion just before it enters its final orbit stage, it can snap back into its normal movement pattern and leave the orbit. Once the orbit has begun, the boss should stay on it. Otherwise the last phase breaks.

SpawnExplosion kills the boss's tweens, plays the spark, and, unless the boss is dead, schedules ReturnNormalMoving with Invoke one second later. ReturnNormalMoving is what rebuilds the regular movement. The orbit transition calls DOKill(false) and then MoveToOrbit(index, 1). That stops the old path's OnComplete, but it does nothing about an Invoke that is already pending. So if an explosion lands shortly before state 4 begins, ReturnNormalMoving still fires afterwards and overrides the orbit.

I'll close this from both sides. The orbit entry will call CancelInvoke() before killing the tween. SpawnExplosion will only schedule ReturnNormalMoving while StateBoss < 4, so an explosion during the orbit can't schedule it either. The bare CancelInvoke clears every pending Invoke on this component, not just ReturnNormalMoving. That includes any ReturnNormalMoving an explosion already scheduled before the orbit started, and any other Invoke the class may use, which I still need to check. A test should trigger an explosion about a second before state 4 starts and assert that the boss stays on the orbit path.